In Inventario > Ajustes > Ajustes, choosing a Tipo Ajuste from the keyboard does not work when the detail grid already has lines. With the cursor in a line's Tipo Ajuste cell, F4 opens the list. Down followed by Return should select the next item, close the list and leave the cursor on that same cell. The adjustment should then save with the chosen type applied to stock. Users who work by keyboard need this to record a Sobrante on one line while the other lines keep their own type, without reaching for the mouse (issue 50, item 3).

The Ajustes form's detail grid, grdDetalle, is driven almost entirely from the keyboard. Return confirms a product code and moves through the line's cells, F4 opens a cell's list, and F9 saves. For the Tipo Ajuste column the editing control is a ComboBox. The problem appears when that list is dropped down in a line that is not the last one. Down and Return do not reach the list. The grid's own key handling probably catches them first, treating Down as a move between rows and Return as "advance to the next cell or line". The result is that the list closes without the item changing, or the cursor jumps away from the line.

My fix is to make the grid's key handling check whether the current editing control is a ComboBox that is dropped down. If it is, Down and Return go to the list. Return then commits the selected item and closes the list, and focus stays on the same tipoajuste cell. I prefer this to special-casing the Tipo Ajuste column. Other list columns probably go through the same path, and the dropped-down state is the real signal. When the list is closed, Return and Down should keep their current navigation behaviour so that typing new lines is not affected. I still need to check where the form routes keys to the grid before it handles them, and make sure the committed value is written into the row that the save reads.

The test should reproduce the bug with two typed lines. The first line is filled by pressing Return through every cell; the second line keeps its defaults. In the first line's Tipo Ajuste cell, the test presses F4 and asserts that the list is dropped down. It then presses Down and Return and asserts three things: the list is closed, the active cell is still row 0's tipoajuste, and the control's text reads "Sobrante". After one more Return, F9 saves the adjustment.

The test should pin the whole flow through to the database. It checks the two dialog prompts in order, with Yes answered to generating the ajuste and No to printing. It then checks stock: the first product goes from 13 to 15, because a Sobrante of 2 adds. The second goes from 20 to 18, because its default type subtracts 2. That shows the picked type reached the save for the right line only.